The buffs manager still reads its persistent buff state from the old cloud-data holder, and it keys live buffs by a property that the buff type no longer uses under that name. As a result it is out of step with the reworked save and buff code and may not build. It should take its long-lived buff state from the game's main save state and key buffs by their buff asset. That way buff restore, refresh and removal keep working as before.

At present the constructor sets up a fresh per-match BuffsState. It points _generalState at CloudData.Buffs, the state that buffs flagged IsOnCloudState are restored from on Init. Adding a buff indexes _buffs by buff.Asset, so a refreshed buff overwrites its entry, activates it and raises OnBuffAdded with that asset. TryEndBuff checks and removes by the same key. The surrounding code has moved on. Saved buff data now lives in the game state held by SaveManager. BuffState has gained its own non-serialized Asset field, and the live Buff exposes its asset as BuffAsset. Leaving buff.Asset here would be ambiguous at best.

I will switch _generalState to SaveManager.GameState.GeneralBuffsState. That needs a using for the GeneralPackage namespace, where SaveManager probably resolves from. I will also rename every buff.Asset use to buff.BuffAsset. The rename is mechanical, so the overwrite-on-refresh semantics of the indexer and the force/IsFinished checks in TryEndBuff stay the same. A test should check three things. A cloud-flagged buff saved in the general state is restored on Init. Adding the same asset twice replaces the entry rather than throwing. Ending a buff removes exactly that asset's entry and marks its saved state so it is not restored.